In the program-cycle transform step, the event rid sits in a local variable called `num`. The name says nothing about what the value is, so the `AddProgramCycle` call is hard to read next to the rids array. The variable should have a name that says it holds the event's rid. Behaviour must not change.

The method returns a failure result when `eventOb` is null. Otherwise it gets the event's rid from `context.RidService.GetEventRid`, casts it to uint and stores it in `num`. It then builds a one-element array holding `iecplObject.RId` and passes both values to `builder.AddProgramCycle`. Because the call takes a uint and a uint array, one a plain `num` and the other `rids`, a reader can easily mix up which is the event and which is the block list. Renaming `num` to `eventRid` makes the call read as "this event, these blocks" and matches the nearby comments about the event rid.

The change is purely a rename. The variable is used in one place, the computed value and the cast stay the same, and no other file refers to a local. I don't add any abstraction or extra comments. No new test is needed. Existing tests of this transform should still pass unchanged, because the arguments given to `AddProgramCycle` and to `m_Transformer.EStoAS` are the same.